When a lift or hoist hands a pallet out of the rack onto a conveyor, the pallet stays parented under the rack's model. The stacker's goods move to the scene's models instead. As a result, rack-handled goods travel on the conveyor while still part of the rack hierarchy. The rack tests should confirm that the fetched pallet actually leaves the rack and is last seen at the middle of the take conveyor.

At the two hand-off points in the motion-simulation functions, the code checks `Call_IsCanIntoGoods` and then calls `Call_IntoGoodsToTheEquipment`, but nothing reparents the goods. They stay under the rack's model, unlike the stacker's goods. I plan to reparent them to `PoolsManager`'s `modelRootObj` with world position kept, just before the hand-off. Keeping the world position means the pallet does not jump, and using the same root as the stacker keeps the two paths consistent. I don't want a separate convention for rack-handled goods.

The shared `InAndOut` helper currently updates `lastSeen` whenever the fetched pallet is active in the hierarchy. That position can therefore come from inside the rack. The `< 0.2f` distance check against `take.ModelTrans.position` then says nothing about whether the pallet was ever outside the rack. I'll also require `!fetched.IsChildOf(rack.ModelTrans)` before recording `lastSeen`. If the reparenting is missing, `lastSeen` is never set from a position inside the rack, so the assertion probably fails, which is the point. I'll add a note to the helper's summary saying what `lastSeen` now means.

In this test file, the two rack scenarios use that assertion: the lift rack and the child-car rack with hoists 0-0 and 0-1. Their logic and thresholds stay the same. I only reword their comments to say the pallet is carried out of the rack along the take conveyor and hidden at its middle. That makes clear the check now pins down both the hand-off out of the rack hierarchy and the final position on the conveyor.